When the service finds a newer version on the update site, it downloads the installer and records the new version in the ini file. It never checks that the update actually runs. If the downloaded file is broken or cannot be started, the machine still claims to be on 2.8 and never tries again. The service should start the downloaded update and record the new version only once it has started. If the update fails to start, the old version entry should stay so a later check can retry.

Today the timer asks the update site, downloads the newer build to obriro_update.exe in the temp folder, and writes "Version=2.8;;" into the ini. The existing test only checks those two outcomes: the downloaded file matches the site's file, and the ini holds the new version. The file the site serves is a plain text file containing "update 2.8", so nothing has ever had to be runnable. The version is probably written straight after the download succeeds, and a bad installer leaves the ini claiming an upgrade that never happened. I need to look at the service's update path to confirm where that write happens.

The fix is to launch the downloaded file after the download and write the version only once the launch succeeds. If starting it fails, whatever the process API raises there, the service should leave the ini alone rather than fall back to writing the version anyway. I also need to check that the failure does not end the timer, so the next tick can try again.

The tests need two cases. For the success case, the site has to serve something Mono can actually start. The fixture therefore copies the test build's own GarroVel.exe into updates/2.8.exe, and I keep that path as a field so both tests can use it. The existing test then compares the download against that file's contents rather than a literal string, and still expects Version=2.8. For the failure case, one test overwrites the update with the text "update 2.8" and waits until the download matches it. It then allows a second for a late write and checks that the ini still says Version=2.7692.